The session helper on `Comun` is misspelled `ObtnerValorSesion`. It should read `ObtenerValorSesion` so the shared helpers use a consistent, searchable Spanish name. Callers such as the dynamic data control must keep reading the per-control and per-entity session values exactly as they do today.

Right now `Comun.ObtnerValorSesion(pagina, clave)` just returns `pagina.Session[clave]`. The typo is only in the name. I'm renaming the method itself, not adding a correctly spelled wrapper and keeping the old one. The helper class is already being tidied: variables renamed, dead `StringBuilder` code dropped, `ObtenerEvento` simplified. A second alias would just add noise. Behaviour stays identical.

The rename breaks every caller at compile time, so each one has to change. In this control I update two reads. One loads the cached control under "control" + id. The other, in the `else if (EntidadEdicion == null)` branch, loads the entity under "entidad" + id. The key strings and the null handling stay untouched.

Other callers across the project probably use the old name too and still need a search. A build catches any I miss. A test only needs to confirm that values stored under these keys still come back unchanged, and that a missing key still gives null.